The designer-generated initialization code in our editor controls sets Anchor with deeply nested, redundant parentheses, such as triple or quadruple wrapping around a simple OR of AnchorStyles flags. This makes the layout code noisy to read and review, and it trips style analyzers that flag unnecessary parentheses. We want these Anchor assignments tidied across the editors so that they read cleanly. Runtime behavior must not change, and every control must keep exactly the same anchoring.

In CellStyleCollectionEditor's InitializeComponent, cellStylePropertyGrid, itemsListBox and panel1 each get their Anchor from an OR of System.Windows.Forms.AnchorStyles values. Those ORs are wrapped in extra pairs of parentheses that group nothing new. The outermost pairs around the whole right-hand side and the extra inner pairs around a single sub-expression do not affect evaluation. The designer emitted them. The grid anchors Top, Bottom, Left and Right. The list box anchors Top, Bottom and Left. panel1 anchors Bottom, Left and Right.

I plan to strip only the parentheses that are plainly redundant. I'll keep the grouping pairs that nest outward from the first two flags and drop the wrapping around the whole expression. Bitwise OR on flags is associative and commutative, so any grouping gives the same value, and no flag is added or removed. I could collapse everything to a flat chain. But keeping the leading group matches how the designer usually lays out these expressions, keeps the line breaks intact, and keeps re-serialization churn low if someone opens the form in the designer again. I'm keeping the formatting and line breaks as they are so the edit stays small. The same cleanup applies to the sibling editors: TextRotationEditor, the skin editor in FarPoint.Win.Spread and PivotValueFieldSettingsForm. The remaining editors probably have similar leftovers and still need a look.

Because this is pure syntax, there is no behavior to test beyond compiling. The check worth pinning down is that each control's Anchor value is unchanged. A simple layout test could create the editor and assert the Anchor flags on these controls, or the forms could be resized to confirm they still stretch the same way. I must be careful not to drop a flag while deleting parentheses that run across line breaks.